This file no longer builds against the current parameter-block and symbol-lookup APIs. It still compares a parameter's value type with ValueType.Number and reads tables using a block type spelled BlockType_t.Table, and neither name exists in those APIs any more. It needs to compile again and to keep treating only scalar values as numbers, giving NaN for anything else.

The readers here fetch a ParamInfo for each name from paramBlockHelper. They keep a double only when the value type is numeric and double.TryParse succeeds with the invariant culture. Otherwise they store NaN, either in a local or straight into values[done + k]. ReadTable forwards to ReadValues with the table block type. The block-type and symbol-type enums these names refer to have been renamed. Other files that move with this one now use PRMBLK.BlockType_t.TABLE and .VR. Info.ValueType is now a LOOKUP.SymbolType_t, whose numeric member is SCALAR.

I will keep the logic and only rename the identifiers: ValueType.Number becomes LOOKUP.SymbolType_t.SCALAR in both parse sites, and Table becomes TABLE. I considered a helper or an implicit conversion to hide the difference, but that only adds indirection over a plain rename.

The edge case to keep is that a parse failure overwrites the output slot with NaN, and the in-place comment says so. Any other callers of ValueType.Number in the project still need checking. A test should read a table containing a scalar, a non-scalar entry and an unparseable string. It should expect the number for the scalar and NaN for the other two.